Several methods build a value into a local variable only to return it on the next line. One example is the Projection conversion methods that compute view bounds and the view center. This adds noise without aiding clarity. Tidy these spots so each returns its computed value directly, with behaviour unchanged.

In Projection, the bounds method computes top, left, bottom and right from Origin and the scaled view size. It then stores a new GeoBounds in a local named bounds and returns it. GetViewGeoCenter does the same with a GeoPoint held in plotCenter. Neither local is read again, mutated, or needed for debugging context, so they only lengthen the code. The same pattern probably shows up elsewhere in this cleanup pass, for example a dialog property getter building GuideGridArgs and the MapMeasurement distance and bearing helpers.

I'll return the constructed object directly. I'll keep the named intermediate doubles (width, height, latitude, longitude and the edge values), because they document the geometry and inlining them would hurt readability. This is purely a refactor. Argument order and arithmetic stay identical, so existing tests on view bounds and center should pass unchanged. If any are missing, a test should pin down that the center equals Origin offset by half the scaled view size.